After a hero's data loads, killing ordinary monsters apparently does not advance the stage kill count, so the boss never becomes reachable. A wave of creeps entering should start the normal stage so kills count. Kills before any wave, or while the boss is awaited, should not count.

StageStateManager is refreshed when the hero's data loads, and MessageManager carries "Stage" events such as CreateCommonMonster, NormalMonsterKill and PrepareForBoss. StageManager probably adds to mKilledInStage on NormalMonsterKill only when CurStageState is StageState.NormalStage. My guess is that the state set by Refresh is never NormalStage, and that nothing moves it there when creeps spawn, so kills are lost. I want the arrival of a wave, the CreateCommonMonster event, to be what puts the stage into NormalStage. I don't want Refresh to force that state. Then a kill before any wave still does not count.

The edge case is a wave born during PrepairForBoss. It must not drop the boss state, or its kills would count again and the boss flow would break. My test needs to check several things. A kill before any wave leaves the count alone. A wave sets NormalStage, and a kill then counts 1. After PrepareForBoss, a new wave keeps PrepairForBoss, and a further kill leaves the count at 1. The longer end-to-end play test probably needs extra time for the stage to advance, and it needs window rows that dropped equipment asks about.